In the tutorial, clicking a highlighted button that is supposed to advance one step sometimes skips two steps. The same mouse release is counted by the button and again by the general "click anywhere" handling. Each release should advance the tutorial exactly once.

In Update, a left mouse release advances the step by calling OnClick, as long as clicker.enabled is true. When a step highlights a real button, OnClick is hooked to that button's onClick. When the button fires, the handler removes that listener and sets clicker.enabled back to true. If the button's onClick runs before Update in the same frame, Update still sees GetMouseButtonUp(0) with the clicker already re-enabled. It then calls OnClick a second time, and the next step is skipped.

I'll add a button_clicked field. The button path sets it right after re-enabling the clicker, and Update checks it as well. Update also clears the field on every frame, so it only covers that one frame. The other option is to leave clicker disabled until the next frame, but that would mean a deferred re-enable for a state the clicker already owns. If the button's event runs after Update instead, the flag would linger into the next frame and swallow a release on that frame. Whether that can happen depends on the execution order of the EventSystem relative to this script, which I still need to check. A test should click a highlighted button and confirm that step grows by exactly one. It should also confirm that the release on the following frame still advances normally.